The contract logic class still reaches the database through BaseOp's older, long-winded helper names for reading a table, a data set or a single value, and for saving a table back. Other logic modules are being moved onto one consistent set of BaseOp data-access calls. This class should follow, so that the whole client speaks to one data-access surface and nobody has to remember two names for the same operation. Every query, export, print and save here must behave exactly as it does now: same SQL, same results, same return values.

Today this class runs all of its database work through static helpers on BaseOp. CsExcel, OverstepsStorage, the job-order and customs-clear list methods, the ciqno lookups and the save into PL_Pdsubmit all call ReturnDataTable. GetCustomsID, the quantity sum over v_pl_sto and the PLACENO lookup call ReturnValu. The bill-printing path and the customs goods-time method call ReturnDataSet. The method that writes into the arrival list finishes with PublicSaveData(dt, "PL_Pdsubmit", "PDSUBMITID"). The SQL each one builds is fine as it is. The only thing that needs to change is which BaseOp entry point carries it.

The need comes from the wider move. Sibling logic classes in the Store and Truck areas are dropping GalteZo.Common.Client.Common in favour of BaseOp. Another contract class is switching its ReturnDataTable and ReturnDataSet calls to GetDt and GetDs. If this class stays on the old names, the data-access layer ends up mixed, and probably stops building once the old names are retired. The mapping is one to one: ReturnDataTable goes to GetDt, ReturnDataSet to GetDs, ReturnValu to GetValue, and PublicSaveData to SaveData. I'm keeping the BaseOp qualifier and the BaseOp.Username reference as they are.

I could leave the old names on BaseOp as thin wrappers and keep this file untouched. That would let the two vocabularies live side by side indefinitely, which is the drift this work is meant to end. Adding a small local adapter inside this class would hide the same inconsistency one level down. A straight rename at every call site is mechanical and easy to review, and it matches what the other modules are doing. I'm deliberately not touching the SQL text, the quote-doubling on string arguments, or the control flow. Mixing behavioural edits into a rename would make the review much harder.

A few spots depend on return semantics rather than just the name, so I need to confirm them. GetCustomsID feeds GetValue straight into long.Parse. The quantity method hands it to Convert.ToDecimal on a sum that can come back empty. So GetValue has to return a string and treat a missing row or a NULL exactly the way ReturnValu did, or parsing will start failing in new ways. The customs goods-time method concatenates two SELECTs into one call. The print path reads ds.Tables[0]. So GetDs must still return one table per statement, in order. SaveData's return value is passed straight out of the save method, whose other branch returns 0, so its type and meaning have to match PublicSaveData's.

Outside this file, the remaining callers of the old names need to be found and switched as well. That includes the other contract class, the Store and Truck logic, and anything else that still calls GalteZo.Common.Client.Common. Only once nothing references the old names can they be removed.

For tests, I want the rename pinned down as behaviour-neutral. CsExcel for a known CSSETID should return the same column set and row count as before. GetCustomsID should return the same csid for an existing storeid and stype pair. The quantity method should still return a decimal for a trackid that has rows, and the empty case should be checked explicitly. The customs goods-time data set should still hold both the main table and the detail table. The arrival-list save should still write a row and return the same value it did before.